The vehicle-selection script declares a slide flag called previousMoveNect, which is a misspelling of "Next". The doc comment repeats the typo. Its pair flag is spelled correctly, which makes the code harder to read and search. The magnet script has the same kind of problem in a method that is invoked by its string name. These typos should be fixed so identifiers read as intended. The scripts must behave exactly as before: the same sliding of incoming and outgoing models, and magnet shutdown after the delay.

In this file the private bool previousMoveNect sits beside moveTowardCurrent, moveTowardNext and previousMoveCurrent. It is set true in showPrevious together with previousMoveCurrent. It is cleared in startFtn's reset chain. In previoussetBikePositions it gates the MoveTowards of bike[2], or in the other branch bike[0], toward nextPositions[0], and it clears itself once that position is reached. The name is plainly a typo for previousMoveNext, and the summary comment copies it. The flag is private, so a rename only needs to touch this file: the declaration, the comment, the reset in startFtn, the set in showPrevious, and both check-and-clear sites in previoussetBikePositions. If I miss one, the compiler will say so. Logic and movement values stay as they are.

The magnet script has the same kind of typo in mangetOff, but there the risk is different. It is called through Invoke("mangetOff", 15.0f), a string, so the compiler will not catch a mismatch. Renaming the method to magnetOff means changing that Invoke string at the same time. Otherwise magnetOn would never reset, and Unity would only log a warning at runtime. I still need to search the project for any other Invoke, CancelInvoke or SendMessage that passes the old string, and check whether any scene or animation event refers to it.

To test, I would confirm that everything compiles. Then I would tap "previous" and watch the outgoing model slide to nextPositions[0] and stop, in both branches. After triggering the magnet, I would check that magnetOn turns false after 15 seconds.